The PANESoundFixes plugin class has an empty constructor that does nothing. The background-sound placement also builds a zero vector by hand instead of using the standard constant. Both should be tidied up so the file reads cleanly, with no change in behaviour.

PANESoundFixes declares a public parameterless constructor with an empty body. It adds nothing, because without it the class still gets a default public constructor, which is what the BaseUnityPlugin loader probably needs. Setup lives in the config/Harmony initialization that the doc comment describes, not in the constructor. So I can delete it outright.

In the background-sound block, sfxPosition is the cursor cell's world-building position plus an offset. A coin flip with Random.Range(0, 2) picks either no offset, currently written as new Vector3(0, 0, 0), or a random offset of up to 100 in x and y. Vector3.zero is the same value and states the intent more clearly, so I use it there. I leave the random branch and the comment alone. Neither edit changes behaviour, so no new test is needed. A quick check that the plugin still loads and background sounds still play near the cursor is enough.